Two things go wrong when a configuration is written to the unit. First, the unused mail slots (up to 20) are cleared with blocks that are too short, so each blanked slot falls out of line with the slot layout. Second, when byte swap is turned on for a Modbus master read, the request type is lost and only the swap bit and data type reach the unit. Both should be written as the unit expects: empty slots cleared in full, and swap kept together with the request type.

In the mail section, the code first writes one register block per configured address, covering group and address. It then pads the rest of the 20 slots by writing zeroed blocks of 24 registers and moving regAdresse on by 24 each time. The blocks for real entries are 26 registers long, so every padding block stops two registers early. The following block then begins at the wrong address, the error grows with each empty slot, and the tail of each slot keeps whatever value it had before. I will make the padding use 26 in all three places: the redim, the zero-fill loop and the write count, plus the regAdresse step. The comment should say it matches the layout written above. A test should start with fewer than 20 addresses and check that the last registers of each empty slot come back as zero, and that the registers after the mail area stay as they were.

In the ModbusMaster flags block, reg[1] holds tipoRichiesta. When swap == 1, the code sets reg[1] to 0x8000, which wipes out the request type. Adding 0x8000 instead keeps the low byte. tipoDato << 8 is added after that, so request 3 with swap and type 3 becomes 0x8303. A test should pin down exactly that value, and 0x0303 without swap.